Some spots in the cloud service code are harder to read than they need to be. In the quota status mapping, a boolean about top-up credit has a name that does not say what it means. An authentication failure uses a bare 401 status number. The connection-failure helper builds its exception through throwaway locals. I want these tidied so the intent is clear at a glance, with no change in behaviour.

In CreateQuotaStatus, a local named asset holds whether top-up credit is currently usable. It is computed from IsTrial and TopUpRemainingMicroChf and passed positionally into the TalrelixCloudQuotaStatus constructor. The name asset says nothing about that, and a reader has to find the matching constructor parameter to learn what the flag means. I am renaming it to hasTopUpCredit, which matches the comment above it. The expression stays exactly as it is, and so does its position in the argument list, so the status object comes out the same.

The authentication failure path throws TalrelixCloudAccessException with a literal 401. I am writing it as (int)HttpStatusCode.Unauthorized, which is the same integer but reads as an HTTP status. The System.Net namespace has to be in scope for HttpStatusCode. This file probably already uses it for response handling, but I still need to check its using directives before relying on that. I am leaving the rest of that method, including the reset of _entitlementsSynchronized, alone.

CreateConnectionException currently declares a const code and a message local only to pass them straight into the constructor. I am inlining both into a single return. The code string, the localizer key and the innerException argument all stay the same.

All of this is cosmetic, so existing tests should pass unchanged. If I add a check, it should confirm that the authentication exception still carries status 401 and the code invalid_installation_token, and that a quota with top-up credit during a trial still reports no top-up credit.